After an AdMob interstitial has been shown and closed once, no later interstitials appear for the rest of the session. The next ad should be ready after each close, so interstitials keep showing and earning for as long as the game runs.

Right now interstitialADClosed calls interstitial.Destroy() and then builds a fresh AdRequest and calls LoadAd on that same object. A destroyed InterstitialAd can't load again, so the request goes nowhere. ShowInterstitail then has no loaded ad to show for the rest of the session. The fix is to make a new InterstitialAd after the close. That needs the ad unit ID, which only exists as a parameter of initAdmobInterstitial. So I'll store it in a field there and have the close handler call initAdmobInterstitial again with it. I could skip Destroy and reload the old object, but these ads are probably single-use, and I'd rather free the native ad and build a new one each time.

Calling initAdmobInterstitial again matters for more than creating the object. It probably also hooks up the event handlers, including the close handler, on the new instance. I still need to check that it does, or the cycle stops after the second ad. A test should show an ad, close it, then call ShowInterstitail again. It should pin down that a second ad loads and displays, and that closing it triggers the reload once more.